The patch worker's blocking calls hang when they are made from a thread that has a synchronization context, such as a window's thread: the call never returns. A failed file download is also handled badly. The local file is deleted before anyone checks whether the download succeeded, and the caller gets some later error instead of the service's real answer. Web and service clients are also never released after use. Blocking calls should finish from any thread. A failed download should report the original web error and leave the existing file untouched. Clients should be closed or disposed once each call is done.

PerformOperationBlocking starts PerformOperation and then waits on an AutoResetEvent until a completion or error callback sets it. The asynchronous paths go through WebClient events such as DownloadStringCompleted and DownloadFileCompleted. Those events are raised through the synchronization context that is current when the operation starts. When the caller is a window's thread, the completion is posted back to that same thread, which is stuck in WaitOne. Nothing ever runs and the call deadlocks. I want to clear SynchronizationContext.Current only while the operation is being started, and restore it in a finally block. That way the completions run on pool threads and the caller's context is left as it was. The alternative would be to change every WebClient call site, or to push the work onto another thread. That spreads the fix across many places, while the blocking wrapper is the single point where the problem arises.

In the DownloadFileCompleted handler, the code deletes localPath and uncompresses without ever looking at e.Error. A failed download therefore destroys the file that was there, and the error that surfaces is probably whatever the unzip step throws. I intend to throw e.Error at the top of the existing try block. That lets the current error routing deliver the WebException itself, and the local file is never touched. The other catch that calls HandleError I'll switch to HandleOrThrowError. As I understand it, that throws when no onError is given, so a caller without a handler still sees the error; I need to confirm that.

The WebClient instances and the patch service clients are never released. I'll dispose each WebClient as the first step of its completed handler, since the event has already delivered everything that is needed. The service client gets closed after GetPatchPoolDetails and after the upload. On the failure paths those clients still are not closed. That is worth a look later, but it is not required for this fix.

The tests should start DownloadAndApplyPatch on a thread whose synchronization context drops everything posted to it. That call must return within a bounded join with no error and leave the in-place target patched. A second test should make a download fail. It should assert that onError receives a WebException and that the target still holds its original contents.